The entity cost assessor no longer lines up with the classes it talks to. The auto-filter restriction now sits in its own package, and the multi-route restrictions, invalid-node bucket, node data builder and restriction filter now expose descriptive method names, but the assessor still calls the old, unclear ones. Filtering restrictions by entity or by elements also has to sort the surviving restrictions back into node, route, multi-route and job levels. Job restrictions need to be run on an entity with their results combined. The assessor should build and assess entities correctly again.

Today the assessor wires up its restrictions and drives the per-entity and per-route evaluation through calls whose names say nothing. It calls `a` on the invalid-node bucket, `a` on the node data builder, `b` on the restriction filter and `AssessRoutes` on the multi-route restrictions. It also builds the auto-filter restriction from a package also named `a`. The related classes now carry meaningful names: `addUnassignedNodes`, `EvaluateNextElement`, `SelectByEntity`/`SelectByElements`, `InvokeRestrictions`, and the `autofilter` package. So each call site has to follow, and the behaviour behind them should stay what it was. The builder still picks between curElement and a pending pillar, and the bucket still receives `result.getInvalidNodes()` on every call.

The bigger gap is in `filterRestrictions`-style code and `addMissingRestrictions`. They gather every restriction through `GetAllRestrictions()`, drop the obsolete ones (filtering by entity only), add the missing ones, and then hand the combined list to `ApplyRestrictions`. That list has to be split back into the four level lists: `nodeRestrictions`, `routeRestrictions`, `multiRouteRestrictions` and `jobRestrictions`. I will write that split as four filter-and-cast passes over the same list, one per level interface, each rebuilt into a fresh `ArrayList`. A single loop with an if/else chain would be shorter, but it would put a restriction into only its first matching level. A restriction that implements several level interfaces has to land in every one of them, and the separate passes give me that. Because each pass walks the list in order, the relative order inside a level also stays the same, and restriction order can matter for cost accumulation. The passes rely on the small predicate and cast classes (`RestrictionInstancePredicate`, `NodeRestrictionCast` and their siblings). I still need to confirm those exist with those names, or add them.

For job restrictions I also need a per-entity pass matching the multi-route one. It starts from a fresh `EntityRestrictionResult` and calls `invokeRestriction` on each job restriction. A null result is skipped. Violations are merged through `MergeViolations` only when a result is requested. Invalid nodes, however, are collected every time through `InvalidNodeCollector`. The caller passes invalid nodes to the invalid-node bucket on every call, not only when violations are wanted, so dropping them when `resultRequested` is false would leave the bucket silently out of date.

Separately, the static constructor sets up the logger and aggregators lazily. I want callers to be able to trigger that early, outside a hot path, by calling an empty static `InitializeStatics`. It is marked `NoInlining` so the call is not optimised away and the type initialiser really runs.

Edge cases to consider. An empty combined list must give four empty levels, not leave the old ones in place. A restriction implementing none of the level interfaces simply drops out. A job restriction returning null must not throw. Invalid nodes from several job restrictions should all end up in the one result.

Tests should cover several things. Filtering by entity and by elements should rebuild each level with the right members in the original order. A restriction implementing two level interfaces should appear in both lists. The job pass with `resultRequested` false should still report invalid nodes but no violations, and with it true should report both. The invalid-node bucket should receive the nodes through `addUnassignedNodes`. A route with pillars should still produce the same visiting sequence as before now that it calls `EvaluateNextElement`.